The code that sorts internal test results into public outcomes relies on hard-coded numbers (10, 20 up to 70) that are cast from the internal result enum. The same applies to the check that decides whether an error aborts the whole run or only one protocol. If anyone renumbers or extends that enum, the mapping silently goes wrong. The category boundaries should be tied to the enum's named members so that the intent is clear. The mapping results should not change.

Right now `MapInternalResult` casts `eInternalTestResult` to int and walks down the thresholds 70, 60, 50, 40, 30, 20 and 10, returning SystemError, FailedToLoadInterface, ModuleNotAvailable, ModuleInUseAlready, NoLicenceAvailable, BusError and NoResponse, with NoError as the fallback. The catch block earlier in the file uses the same magic 30 to decide when to rethrow instead of logging "Aborted handling for one protocol". Nothing ties those literals to the enum, so the banding is implicit and easy to break.

C# lets two values of the same enum type be compared directly. So I can compare against the member that opens each band (NoResponse, BusError, NoLicenceAvailable, ProtocolModuleInUseAlready, ProtocolModuleNotAvailable, FailedToConstructDPduApi, FailedToCreateLogicalLink) without any cast. I prefer this to a separate set of int constants, which would just move the magic numbers, and to a switch over every member, which would force an edit each time a code is added to a band. The catch-side check has to switch to NoLicenceAvailable as well, or the two places would drift apart. The key thing to check is the enum definition: each chosen member must really be the lowest value in its band (probably 10, 20 and so on up to 70). If one is not, behaviour changes. Tests should pin each band's lowest member, a value just below it, and the rethrow versus log decision at the NoLicenceAvailable boundary.